The hybrid Mule application details page leaves out any performance data. The controller already fetches the metrics and then drops them. Users should see the application's message count, error count and response time for the last hour on its details view, so that they can judge its health at a glance.

In the action that builds the hybrid application details, the controller calls `_muleHelperSvc.GetApplicationPerformance(applicationId, muleObject, environment)` and stores the result in `meatrics`. That name is unclear, but I'll leave it alone. The comment says the metrics are fetched but not put into the view model, and that is accurate: `MuleHybridApplicationDetailsViewModel` is built only from the application, server name and flows. The data is thrown away. The simplest fix is to give the view model a nullable `Metrics` property and set it with an object initializer at construction. That keeps the constructor signature unchanged for its other callers.

The monitoring answer is a list of applications. This query is for one id, so I take the first entry's `Metrics`. Every step needs null-propagation, because a failed query returns null and the list may be empty or missing. In either case the view should just show no metrics. The details template also needs a `{{#Metrics}}` block so the values render. A test should stub the monitoring endpoint for application 41 and assert that the message count, error count and average response time reach `Data.Metrics` in the collection. It should also check that the template contains the block and that the monitoring request carries the bearer token.